On the device settings screen, pressing save always reports success with a time stamp, even when the settings file could not be written. The user then believes the settings are kept when they only last for the current session. The screen should report a failed save plainly. Also, the scanner's resolution, colour and format rows have empty labels, so users cannot tell which control is which.

Right now the save button's handler sets the DeviceConfig.ScanColor, ScanFormat and ScanUseDialog values and calls DeviceConfig.Save(). It then writes "✓ შენახულია" with the current HH:mm into the status text no matter what happened. Save catches every exception from File.WriteAllText and swallows it, so the UI cannot tell a failed write from a good one. I am changing Save to return a bool. It is false when the write throws. Apply() still runs either way, so the in-memory settings stay live for the session. The handler then picks the success text or an error text ("✕ პარამეტრები ვერ შეინახა — ფაილი ვერ ჩაიწერა") based on that result. I prefer this to throwing out of Save because other callers probably depend on it never throwing. Every other Save caller should still get a look to see whether it should check the result.

Separately, the three Row calls pass "" as the label, so the dpi, colour and format controls have no captions. I am giving them Georgian labels. A test should force a write failure, for example with an unwritable path, and check that Save returns false, that Apply still ran, and that the status shows the error text.